The three bounding-box methods, ComputeBoundingBox, ComputeBoundingBox1 and ComputeBoundingBox2, spell out their return type as WPSMaker.Domain.JointDesign.Design.BoundingBox3 even though they sit inside that same namespace. The signatures are hard to read and inconsistent with the rest of the code. They should use the plain type name, with no change in behaviour.

Each of the three methods lives in namespace WPSMaker.Domain.JointDesign.Design. Each also declares its return type with the full path to BoundingBox3, which is that same namespace. Writing the bare name BoundingBox3 resolves to the same type, so the signatures get shorter and nothing changes at compile time or at run time. The bodies stay as they are, each still starting with SetComponentTransformations. I am not putting in a using alias: the type is in the enclosing namespace and needs no import.

The one case to watch is another type named BoundingBox3 nested in the class itself. In that case the short name could become ambiguous or bind to the wrong type. The build will show this, and I still need to check the class's nested types. No caller changes, because the return type itself stays the same. The existing tests of the bounding-box computation are enough, and a compile check is the only new thing to confirm.